The asset handover business class registers its fields and loads its employee lookup through the field and table manager. Those manager calls are named inconsistently across the business layer: some classes call AddFieldCollection, others AddField or FieldCreate. The managers are being moved to one set of names, and the old names will not remain, so this class has to compile against the new ones. Nothing the user sees should change. The same eleven fields keep their types and flags, and the employee lookup still loads HR_EMPLOYEE once per dataset.

In LoadFields the class creates a fresh FieldCollection and adds eleven entries. Each one comes from GARRERIAMain.FieldManager.AddFieldCollection with the table name, a column name and a DbType, and every call passes true as the last argument. The columns are PR_KEY as Guid, EMPLOYEE_ID, ASSET_ID, DESCRIPTION, ASSET_TYPE and NOTE as String, QUANTITY as Decimal, HANDOVER_DATE as DateTime, and STATUS, ACTIVE and USER_ID as Int32. Further down, when the dataset has no HR_EMPLOYEE table yet, the class calls TableManager.GetDataTable with EMPLOYEE_ID as the key and EMPLOYEE_NAME as the display column.

The problem is the naming, not the logic. Other business classes reach the same field manager through AddField or FieldCreate, with the same argument shape of table, column, DbType and boolean. Three names for one operation is what the consolidation removes, and once the old method is gone this class stops building. The field manager's method for this becomes GetFieldInfo, which fits better because the call returns a FieldInfo that the caller adds to its own list. The table call becomes LoadLocalizedTable, which says more precisely what the lookup does with the display column than the generic GetDataTable.

I could keep AddFieldCollection as a thin forwarding wrapper so this file needs no edits. That leaves the alias sprawl in place, and the aim is to get rid of it. So I change the call sites directly and keep every argument exactly as it is. The column order in FieldCollection may matter to callers that iterate it, so I keep that order. I also keep the trailing true on all eleven. In one other class that argument is written as UseUnicode == true, so it is probably a unicode or string-handling flag, and changing it here would alter behaviour without any reason.

The employee lookup has one detail to check. The guard uses DataSet.Tables.IndexOf("HR_EMPLOYEE") < 0, so it only works if LoadLocalizedTable adds a table with exactly that name to the dataset, as GetDataTable presumably does. If the new method names the table differently, or returns a table without attaching it, the guard never becomes false and the lookup reloads on every call. I still need to look at the table manager to confirm this. The returned dtEmployee is not used afterwards, so the dataset side effect is the only thing that matters. I leave the DG_DM_ASSET_STATUS branch alone apart from checking whether it goes through a renamed method too.

Beyond this file, every class that calls AddField, FieldCreate or AddFieldCollection has to move to the new name in the same change, or the build breaks part way through. The manager itself has to expose GetFieldInfo and LoadLocalizedTable with matching signatures. I will search the solution for any remaining uses of the old names, including reflection or string-based calls, before removing them.

A test should pin down that LoadFields yields eleven FieldInfo entries with the same names, DbTypes, order and flag as before. It should also check that the first load adds exactly one HR_EMPLOYEE table with EMPLOYEE_ID and EMPLOYEE_NAME available, and that running the same path again with that table already present does not add a second table or throw.